The camera-widening scripts track their state with booleans named `flag` and `flag2`, which say nothing about what they mean. Give them names that describe the state they hold, so that anyone reading `Update` can follow the zoom-out logic. Behaviour must not change.

In `MoveCamIfSmthScr`, `Update` returns early once `flag2` is set. Otherwise, when the hero's x goes below -13.3 or above 13.3, it sets `flag`. While `flag` holds, it grows `old_w` by `spd` each frame, clamping it to `new_w`, and writes an orthographic size computed from the screen aspect. When `old_w` passes `new_w`, `flag2` is set. So `flag` means the camera is widening, and `flag2` means it has finished widening and the script goes quiet for good. I'll rename them `isWidening` and `isWide`.

`CamNewSize` has the same pattern with a single `flag`. `DoHard` turns it on and `Update` turns it off once the width is reached, so it becomes `isWidening` too for consistency. The fields are private, so the renames should stay inside each class, though I'll still search for any other references. No logic, thresholds or speeds change. A check only needs to confirm that the zoom-out still starts past the x bounds and stops at `new_w`.